The local array that holds the twelve fiscal-month values in this helper is named `registerYears`. That is misleading, because it holds one value per month and not per year. Give it a name that says what it holds, so readers don't misread the month-by-month logic. Behaviour must not change.

The returned delegate builds a twelve-slot decimal array. Index 0 is the fiscal start month. Each slot is filled from `itemRegisters` through `getRegisterValue`, and falls back to 0 when the key is missing or the value is null. The array is called `registerYears`, but the loop walks months from `fiscalStartDate`. Anyone reading it could easily think it is indexed by year. Renaming it to `monthValues` makes the name match the comment just above it and the loop body.

This is a pure local rename. The array size, the skip for missing keys, the `?? 0` fallback and the return all stay the same, so callers are not affected. I could also rename the surrounding helper or other variables, but that would spread the change past this one misleading name. Related renames in other files can be looked at separately. No new test is needed. Existing tests that check twelve slots, zeros for missing or null months, and start-month ordering should still pass unchanged.